The report operation and report category code no longer builds against the interop enum definitions. It refers to generate-report stage members with mixed-case suffixes (…_Start, …_Finish), but the interop declares those members in all caps. The report category assignee lookups also use member names that probably do not match the declared assignee-type enum. The code should compile against the enums as declared and keep the same meaning: report IDs, overview IDs, and start and finish stages. Nothing else should change, so the build is unblocked without altering behaviour.

At present, GetReportIDs and GetOverviewIDs call reportCategory.GetAssignedObjectIDs with ADM_REPORTCATEGORYASSIGNEE_REPORT and ADM_REPORTCATEGORYASSIGNEE_REPORTOVERVIEW. Those names lack the "TYPE" segment that the enum's own name, ADM_REPORTCATEGORYASSIGNEETYPE_ENUM, suggests. Both GenerateReportOperation constructors also set the stage field to ADM_GENERATEREPORTACTIONSTAGE_Start or _Finish. The interop enum declares ADM_GENERATEREPORTACTIONSTAGE_START and ADM_GENERATEREPORTACTIONSTAGE_FINISH, so those references cannot resolve. The cause is a naming mismatch between this file and the interop declarations, not a logic error.

The fix is to use the declared names: …_START in the constructor that takes report arguments, and …_FINISH in the private constructor that records the generation log and exception. For the assignee lookups I will use ADM_REPORTCATEGORYASSIGNEETYPE_REPORT and ADM_REPORTCATEGORYASSIGNEETYPE_OVERVIEW. I still need to check that these are exactly the members the interop declares. Changing the interop side to match this file would be the wrong direction. The comment there warns that reordering members changes the numbers callers already rely on, and other code probably already uses the upper-case names. Only the identifiers should change here, so the underlying values passed to GetAssignedObjectIDs and stored in stage stay the same.

Elsewhere, the access-control check compares against a bare Configuration member, which has the same problem. It needs the interop enum to gain a properly prefixed configuration stage with an explicit value after FINISH. Other files probably need similar attention. For tests, the project compiling is the main check. Beyond that, I would confirm that a new operation starts in the START stage, that the log/exception constructor yields FINISH, and that the two ID getters return report and overview assignees respectively.